The fruit-matching game has three faults. The random pick that chooses where the fruit sequence starts never lands on one fruit: the draw's range excludes the last fruit index, which is probably the carambola. After replaying the game, the previous, destroyed game still reacts when a fruit is dragged into the left edge, so the left-edge handling runs twice. The watermelon's name card also closes sooner than every other fruit's. Every fruit should be able to come first, only the live game should handle the left edge, and every card should stay up equally long.

In Fruit_Game's setup, `_chooseTmpNum` is drawn with `Random.Range(0, CARAMBOLA)`. The integer overload of Unity's Random.Range excludes its upper bound, so the `CARAMBOLA` index is never drawn. The fix is to raise the bound to `CARAMBOLA + 1`, which makes the draw inclusive of the last index. I could change how the start index is used later, but the bound itself is what is wrong. Widening the range changes what a fixed seed produces. With seed 10, the apple now comes first and the carambola comes last, so the test's `order` array and the drag-back test must follow. The left-edge test needs the carambola first, coming from the far right, so it takes seed 6 through a seed parameter on `StartSeeded`, which defaults to 10.

`OnDestroy` removes only the `fruit_matched` listener. Whatever registers `left_bound` with `leftBound` is never undone. After a replay through the Loading scene, the old instance's handler probably still fires. I'll remove that listener beside the existing one, so both subscriptions are dropped symmetrically.

For the watermelon, the card's coroutine waits only `english_watermelon.length` after the English clip. Other fruits probably add `timeOffset` after the English clip, and I'll confirm that in the other cases before assuming it. Adding `timeOffset` to the watermelon's wait makes its card stay up as long as the others.

The tests should pin down all three fixes. In the full-playthrough test, I'll check two seconds after each drag that `fruit_Card` still has a local scale of `Vector3.one`. The wait is split into 2 and 5, so the total stays at 7 as before. After the replay button reloads `Fruit_Scene`, the test waits, clears the log, and drags whichever fruit from `order` currently exists into `BoundLeft`. It then asserts exactly one "leftbound is " line, which catches a stale listener from the old game. That check belongs only to the Fruit_Scene replay, since other scenes don't have that handler.